Reading the sender and receiver codes from a bulk message fails. When the namespace is "edesk.bulk.common/1.0", or falls through to the last branch, parsing throws IndexOutOfRangeException. For namespaces that match the regular expression, the codes that come back are the wrong captured parts. Sender and receiver codes should come from the message namespace so that bulk messages can be routed instead of crashing or being misaddressed.

The channel path is set from getNameSpace1(). Per the comment, that value is dmDiFormat, which the filter has already fixed to "Base64". It contains no '/', so Split('/') yields one element and the [1] index for the receiver code throws. This happens in the "edesk.bulk.common/1.0" branch and again in the final else branch. The value that actually has the "sender/receiver" shape is the namespace from getNameSpace(), which the if condition already compares against. So I set the channel path from getNameSpace() in both places. For "edesk.bulk.common/1.0" this gives sender "edesk.bulk.common" and receiver "1.0". In the else branch, a namespace without a '/' would still throw, and I should look at what reaches that branch.

In the regex branch, the codes are read from Groups[1] and Groups[2]. Those are probably outer or wrapping groups, with the sender and receiver captures at positions 3 and 4. I still need to check this against the xregex pattern before switching the indices. A namespace that doesn't match still leaves both codes as empty strings. Tests should cover the common namespace, a regex-matching namespace with distinct sender and receiver values, and the else path with a slash-separated namespace.